Server addresses and deployment secrets are compiled into the app as literals, and several are scattered across classes instead of living with the other settings. These include the DMS service URL, the OAuth authorize URL, the token-verification public key, the SSO sign-on URL, the STUN hosts and port, the connectivity-check URLs, the SSO app id and the AES IV and keys. Pointing a build at another deployment means editing source in several places. I want these values gathered in the shared settings, each overridable by an environment variable named after the setting. When nothing is set, they should keep today's values.

Right now the settings class holds plain static literals for the ping and captive-portal URLs, the SSO app id, the STUN hosts and port, and the three AES strings. Other endpoints live elsewhere. DMSHTTPService keeps its own private GalvorioDMSUrl field. The Android provisioning activity has AuthorizeUrl as a const. SSOLoginService has AlnotiaSSOUrl as a const. OAuthHelper embeds the PEM public key it passes to PublicKey.Load. Because none of them read anything at runtime, switching to another server or key set requires editing and rebuilding several files.

First I move the scattered values into the settings class so there is one place to look. GalvorioDMSUrl, AuthorizeUrl, OAuthPublicKey and AlnotiaSSOUrl become static strings there with their current literals as defaults. Then I wrap each deployment-specific field in a small private helper, Env(name, value). It returns System.Environment.GetEnvironmentVariable(name) and falls back to value when that is null. Each variable name matches the field name, so nobody needs a separate mapping table. STUNServerPort is an int, so it goes through int.Parse on the helper's string result. I leave the rest as they are: UrlToPingIOS, STUNServerAddress, STUNServerTestbed, the threshold and the other fields. I could have added a config file or a settings provider interface, but the code already treats these as static fields read directly. Keeping them static fields keeps every call site the same shape.

The callers need adjusting. In the Android activity, a const cannot be initialised from a non-const field, so AuthorizeUrl becomes a static expression-bodied property reading Lib.Common.Settings.Constants.AuthorizeUrl. Its comment says this host decides which redirects are intercepted as carrying an authorization code. An override therefore changes interception too, which is intended but worth knowing. OAuthHelper drops _publicKey and loads Settings.Constants.OAuthPublicKey. DMSHTTPService initialises its field from the setting. SSOLoginService uses Constants.AlnotiaSSOUrl. I still need to check that the namespace of SSOLoginService resolves Constants to the settings class rather than something else.

There are several edge cases. GetEnvironmentVariable returns an empty string for a variable that exists but is empty, and only null triggers the fallback, so an empty variable yields an empty URL or key. A non-numeric STUNServerPort makes int.Parse throw inside the static initialiser, which would surface as a type initialisation failure on first access to any constant. The STUNServerSite1 comment already warns that it shares the host with STUNServerAddress. Site1 gains an override and STUNServerAddress does not, so setting it alone makes the two diverge. Static field initialisers run in textual order, but Env is a method, so its position at the end of the class does not matter. The PEM default keeps its embedded \r\n sequences unchanged. Whether environment variables are practical to set on the mobile targets probably varies, so the defaults carry most of the weight.

Values are read once, when the class is first touched. Changing a variable after startup has no effect, and that should be documented in the helper's summary.

A test should check that, with no variables set, every moved or wrapped field equals its old literal, the port included. A second test should run in a fresh process with a variable such as GalvorioDMSUrl or STUNServerPort set and confirm the override is picked up. It needs its own process because static initialisation happens only once per process. A third check should confirm that OAuthHelper still decodes a token signed for the default key.